The screen tests have no way to check what the stream view logged while a test ran. Stopping during "Connecting to server ..." may leave background threads throwing ThreadInterruptedException into the log. Tests need to assert on that log output so such regressions get caught.

The ScreenTest base class builds the example scene and wakes the Player, but it never captures what the screen writes through Debug. The updated Job06 test stops the stream while it is still connecting. I want it to assert that no ThreadInterruptedException text appears, since the FPS schedule and the retry sleep in the server check are now meant to catch the interrupt and exit quietly. Debug output in this harness probably goes to Console.Error, so the simplest hook is to redirect stderr to a per-test StringWriter in the constructor and expose it through a protected Log property.

Writes to the log come from background threads, so reading it needs care. I lock on Console.Error while calling ToString. This assumes the redirected writer is synchronized and shares that lock, which still needs a check. The redirect is process-wide. If xunit runs test classes in parallel, their output could mix. The test should require only that the forbidden text is absent.